When the zoom panel on the diagram is opened, it can appear behind the plot, and it can be wrongly judged as off screen so that the layout shifts for no reason. The open panel should show above the plot. Once closed, whatever remains of it should sit hidden behind the plot. The off-screen check should use the panel's real position.

In btnOpen_Click the visible area is worked out with the panel's own RectangleToClient on the working area. Location is in the parent's coordinates, so the panel's client coordinates are the wrong frame. Comparing controlRect, which is built from Location, against that rectangle gives a wrong answer to the off-screen test. I'm converting through Parent.RectangleToClient instead. I also intersect the result with Parent.ClientRectangle, so the test measures what the diagram actually shows, not the whole screen. This assumes Parent is non-null when the button is clicked. That should hold for a docked child, but the panel's construction is worth a look to confirm it.

The second problem is z-order. The diagram probably adds the plot before this panel, so the plot is drawn over it. Opening the panel should call BringToFront after enabling it. The close path should call SendToBack so the part that stays visible of the collapsed panel hides behind the plot. A test should open the panel near the right edge and check both the layout change and the child index, then close it and check the index again.